Candidates can be looked up by testing and region/province, but the result cannot be narrowed to particular assessments. Callers that only care about some assessments must fetch every candidate in the region and filter afterwards. A region/province candidate lookup that also limits results to a chosen set of assessments is needed.

Today `BuildCandidateQueryByRegionProvince` builds a SQL string for a testing. It matches `ATTR_VALS_REGION` against the province, with the value passed through `EscapeSqlLiteral`. There is no condition on assessment. The assessment is probably encoded in the first two characters of `TEST_CODE`, so I will filter with `substr(TEST_CODE,1,2) in ...`.

Rather than copy the region query, I'll add a sibling builder that calls the existing one and appends that clause. The two then stay consistent if the base query changes. The assessment list arrives as an already formatted parenthesised list string and is appended as-is. How callers build that string still needs a look, including how they quote its values and what they pass for an empty selection. I'll also drop the unused `Base` and `Exception.DAO` usings. A test should check that candidates in the right region but with a non-matching assessment prefix are excluded, while the matching ones remain.